RightType has several names for the same right level, such as Write, Save, Editable, EditGranted and AllowToCreate. Each rule file uses its own name, so producers and checks can disagree without anyone noticing. The VAT amount cells should react to one agreed "editable" value, like the other entry screen rules.

Right now, after merging the result of DonnerDroitsAffichageMontantsTVAColonne, the movement code recomputes the VAT amounts only when that right equals RightType.AllowToCreate and the movement has a non-empty TVAId. The neighbouring rules are being moved onto a single vocabulary. Writable synonyms become Update, Read becomes ReadOnly, Masque becomes Hidden and NoRight becomes None. If this check keeps comparing against AllowToCreate, it will probably never match once the producer returns Update, and the VAT amounts will silently stay cleared. So I compare against RightType.Update. I leave the IsSuccess guard and the TVAId check as they are, and the branch inside still computes amounts only for PasDeTVA movements.

I still need to confirm that DonnerDroitsAffichageMontantsTVAColonne now returns Update for an editable column. I also need to check that no caller still uses a removed enum member. A test should cover three cases. With an editable VAT column and a set TVAId, amounts are computed for a PasDeTVA movement. With an empty TVAId, they are not. With a removed column or a read-only right, the values stay cleared.